In the catch handler of the external ref-master routine, the local that holds the line number parsed from the stack trace is called `lnlineno1`. That name is unclear, and the value passes through a `Convert.ToString` it does not need. I want the handler to read cleanly, with the logged error text unchanged.

Today the catch block checks whether the stack trace ends in ":line" followed by digits. If the match index is above zero, it takes everything after ":line" plus six characters and wraps the result in `Convert.ToString`. It then builds `gcErrormessage` with "Line No :" and that value and passes it to `WriteToErrorLog`. `Substring` already returns a string, so the conversion does nothing. The name `lnlineno1` suggests a number and seems to exist only to avoid clashing with `lnlineno` in the earlier handler. I'll rename it to `lcLineno`, which follows the `lc` string convention, and drop the wrapper. That matches how I'm tidying the same pattern elsewhere.

Behaviour should not change. When there is no match or the index is zero, the value stays empty, and the message text keeps its exact wording. One risk is untouched: `ex.StackTrace` can be null, which would make `Regex.IsMatch` throw. This is a rename only, so I'll leave that alone. A test should confirm the logged message is byte-for-byte the same as before, both for a trace with a line number and for one without.